The unpack routine in NetworkOperation no longer builds: it calls ProtocolHead helpers and CommandType members by names that the protocol classes no longer use. It needs to match the current protocol names so that incoming messages are decoded and dispatched to the right packet types again.

Today the unpack routine reads the body length with ProtocolHead.BodyLength and the command number with ProtocolHead.CmdType. The comment notes that this length is later handed to Deserialize, where it limits how much of inMsg the body parse reads. A long else-if chain then maps each type to a packet class. Two branches compare against POWERUPEVENT_ACK and MAPMINIGAMECHANCE_ACK. The new packet classes now refer to CommandType by other names, such as CommandCodeNNN, so I am probably looking at a project-wide rename that these references have to follow. I am only changing the names. The length must still reach Deserialize unchanged, and the chain keeps its order.

The replacement members for the two acks are named map and max. Those names are unclear, so I need to confirm that each holds the same value as the old ack code. If one matched the wrong code, PowerUpEventReadPacket or MapMiniGameChanceReadPacket would be built for the wrong command. Because this is an else-if chain, an earlier branch with an equal value would also shadow these two silently, so I should check for duplicate values. A test should feed messages carrying each of these command codes and check which packet type comes out. It should also check that the body length is read from the head correctly.